In the Find/Replace dialog, Replace does not always use what is typed in the replace box. If I clear the box to delete a match, the hit gets an earlier value instead of being removed. Replace should also work when the profile has no saved search yet, starting at the first hit.

Right now the replace step builds the new node value from ThisContext.ReplaceValue: the text before hitIndex, then that value, then the text after the search string. The context probably holds on to an earlier replacement, or is only refreshed when the box has text. That means clearing comboMRUReplace still writes the old value. I could keep the context in step with every edit to the box. It is simpler and harder to get wrong to read comboMRUReplace.Text at the moment of replacing, empty or not. Then an empty box removes the hit, and only the first hit in the selected node changes.

I also need to make sure the dialog copes when AppConfig.Instance.ActiveProfile.MostRecentSearch is null. I still need to check how the first Replace press reaches the search code in that case. The tests should pin down two things. Clearing the box after an earlier replace should leave "^JOHNNY" at index (2, 8). On a new dialog with no saved search, a search for "doe" followed by a Replace press should select "2.5.1 DOE".